Several dialog source files carry using-aliases for grid types they never reference: IDataGridView, and the DialogsBase DataGridViewComboBoxColumn, DataGridViewColumn and DataGridViewTextBoxColumn. The dead aliases add noise and wrongly suggest a dependency. This file's header should declare only the grid types it actually uses.

This file's header aliases seven types from Fensarex.DialogsBase.Controls and also imports System.Windows.Forms. As far as I can tell, only DataGridView, DataGridViewFilter and GridFilter are used in the body. The aliases for IDataGridView, DataGridViewComboBoxColumn, DataGridViewColumn and DataGridViewTextBoxColumn look like leftovers. I'm keeping DataGridView as an alias because without it the name would resolve to the WinForms grid. The newer dialogs spell out System.Windows.Forms.DataGridView, so they avoid that ambiguity.

Before I drop the other four, I need to confirm that none of those names appears in the body. If DataGridViewTextBoxColumn or DataGridViewColumn is used anywhere, it would silently resolve to the System.Windows.Forms type, which probably compiles but behaves differently. I'm applying the same cleanup to the sibling dialog files that carry these aliases. No behavior should change, so a clean build with no new ambiguity errors is the check, along with the existing dialog tests still passing.